In TrapMarkSkill, the code that places the trap mark uses placeholder names (obj1, obj2) for the loaded prefab and the spawned instance. It also casts the result of Instantiate even though the call already returns a GameObject. This makes the skill harder to read. The same cleanup is planned across the other prop skills, and the game's behaviour should not change.

The mark placement loads the "trap_mark" prefab through Resources.Load<GameObject>, which is held in obj1. It then instantiates it into obj2 with a trailing "as GameObject", names it "mark_" followed by the grid's x and y with no separator, parents it under battleLayer1, and resets its scale. The generic Instantiate overload already gives back a GameObject, so the cast does nothing. I'll rename the pair to markRes and markObj and drop the cast. I'm only renaming here, not redesigning. The name collision that the existing comment notes (coordinates joined with no separator) comes from the naming format, and I'm leaving that format and the comment exactly as they are. Parenting, scale, the TrapMark lookup, FitPosition, and the removal from the free list stay the same as well.

UnblockSkill has a near-identical block (it loads "unblock_mark" and looks up UnBlockMark), so it gets the same renames. The sibling skills (TrapCleanSkill, PetrochemicalSkill, KeyGiftSkill, SuckStoneSkill, ExchangeExSkill) get similar local renames and comment fixes. A test, or a quick play check, should show that using the skill still spawns one mark under battleLayer1 with the same name, position and scale as before.